When a nurse saves 문진표(일반) while the page is scrolled down, then opens the next examinee (who lands on 일반검진 because their questionnaire is already handed in), switching back to the general questionnaire tab leaves it with a broken scroll range. The mouse wheel can no longer reach the last questions, such as the 노인기능평가 items, or get back up to the first 질환력 question. The page should scroll over its whole content for every examinee, so that all questions stay reachable.

The scenario is the one reported as jobs 21 and 40. Saving 문진표(일반) with the page scrolled down, then loading another examinee while 일반검진 is the selected tab, probably leaves the scroll state of TabPage일반문진표 stale. Likely causes are an AutoScroll offset kept from the earlier scroll, or a layout done while the page was hidden. On return, the scroll range no longer matches the User문진표 content, so wheel scrolling stops short at one end or both. I still need to check how the page is reset when an examinee loads and on tab switch, probably by resetting the scroll position and redoing layout when the page becomes visible instead of while it is hidden. Resetting only the offset at load time would miss the case where layout runs against a hidden page.

The fix lives in the form code. Here I pin down the behaviour with a regression test in QuestionnaireTests. The test creates two receptions on the same day and marks the second as having handed in the questionnaire (eg_question = 1), so opening the second lands on 일반검진. That landing is asserted first. It also makes sure the test reproduces the hidden-tab path and does not pass by accident.

The test sizes the window with FullHd, scrolls the first examinee's page down one notch, answers and saves, and checks the save message text. It then opens the next examinee and switches to the page. Two notches down must bring Sub노인기능평가관련문항1 fully into the page's client area. Two notches up must bring Sub질환력1 back fully. Both checks map the control's screen rectangle into page coordinates, so they test what the user actually sees rather than control positions alone.